When a view is printed or previewed, it has no page setup of its own. Each view's screen should carry page settings that are built for that view, whenever a printer is present, the way reports already get theirs. That way Print and Print Preview lay out pages correctly for every view.

Screens are created in two places. One is the loop that fills AllViews, where SelectionChanged is also hooked up. The other is the lazy path, which looks up the view in mFile.Views and calls CreateScreen. Neither path gives the screen a PageSettings. The print code relies on the view's page setup when it builds a document, so views get nothing sensible to lay pages out against. I'll add one helper that builds an AdvancedPrintSettings with SettingType.View, the view's ScreenType and the ViewData, and assign it to screen.PageSettings. I'll call it from both creation paths rather than from inside CreateScreen. CreateScreen returns null for unknown screen types, and it is a plain factory over ScreenType.

The helper does nothing unless PrinterAvailable is true. Building print settings with no printer probably fails, and the print entry points already refuse and show ErrPrinter in that case. In the lazy path I only call it when the screen is not null. A test should render a real view through the print document and confirm the pages come out, and that creating screens still works with no printer present.